Two problems in the unit dialogs. First, the "Sell: … for … Gold" confirmation does not sell the unit. Pressing confirm just selects it, in both the English and the Thai versions, so players cannot sell from that screen and may think the game is broken. Second, in the English unit-detail dialog, the reset-status confirmation title appears in Thai while every other string around it is English. Confirming a sale should actually sell the unit. The English reset-status title should read in English like the rest of that dialog.

There are two `DoShowConfirm` calls on `confirmController` in this class that I need to look at. The first builds the full unit-detail dialog. It passes the unit name, description, sprite and star rating, plus three callbacks: select, cancel and sell. It also passes a title and body for the sell prompt, a reset callback, and a title and body for the reset prompt. In the branch where `GetCurrentLanguage()` returns 0, every string is English except the reset title, which is a literal that starts with a Thai word. The second call, in the later method, is a shorter confirmation. Its title is "Sell: <name> for <level*10> Gold" (the Thai branch uses "ขาย: … ได้รับ …"). It gets only two callbacks, and the confirm callback is `DoSelectAvailableUnitCallback`.

I think the sell bug comes from copying. The short confirmation is probably a copy of the selection dialog with the title rewritten for selling, and the confirm action was never switched over. So the prompt tells the player they are about to sell for a gold amount, but accepting runs selection. Both language branches have the same mistake, so both need the same fix. The sell handler already exists as `DoSellAvailableUnitCallback` and the detail dialog already uses it. Passing it as the confirm action in the short dialog matches what the prompt says, and I don't need any new handler.

I could fold the two paths together. For example, the short dialog could reuse the full detail dialog's sell sub-prompt. That would change the layout and flow on a screen that only needs a yes/no, though. Keeping the current call shape and changing only the delegate is the smallest fix. The cancel callback stays `DoCancelAvailableUnitCallback`. After either branch, the method still hides `changeUnitGameObject`, and I'm leaving that step alone.

For the language issue, I'll change the reset title in the language-0 branch to "Confirm Reset Status". It follows the English pattern of the sell title ("Sell " + name), and the reset body beside it is already in English. I'm not touching the Thai branch of the first dialog. Only the English branch had the wrong-language string.

There are edge cases to check. `DoSellAvailableUnitCallback` was written for the detail dialog, so I still need to confirm it works when called from this shorter path. It should remove the unit, credit level*10 gold and unequip gear, as the detail prompt promises. It shouldn't depend on state that only the detail dialog sets up. I'm also assuming the sell handler closes or refreshes whatever this path expects, since the method hides `changeUnitGameObject` right after showing the dialog. Other callers that rely on this dialog to select are worth a quick search, though the title makes it clear selling is the intent.

A test should check that confirming the short sell dialog runs the sell path: the unit goes away and gold rises by level*10, in both language settings. It should also check that cancelling still runs the cancel callback and leaves the unit alone. For the text fix, a check with language 0 should assert the reset title passed to `DoShowConfirm` is "Confirm Reset Status". The rest of that call's arguments should be unchanged.